When a request to the server cannot be made at all (for example, the connection is refused) or the server answers 200 with a body that is not JSON (such as an HTML page), the app gives no feedback. The user sees no message, and screens that wait for an answer can stay busy forever. These failures should show an alert the way server errors do. The waiting screen should finish its call, and login should still reach the dashboard if a later lookup fails this way.

Right now `CallHostService` awaits `client.PostAsync` outside its try, so a network failure throws out to the caller. A body that fails `JsonConvert.DeserializeObject` lands in an empty catch, and the callback never runs. Callers clear `IsBusy` in their callback's finally, so a skipped callback leaves the spinner up and the user is told nothing. The BadRequest branch also has a precedence slip: `||` binds looser than `&&`, so the body is parsed whenever the method name lacks "token", even when the body is empty.

I'll move the post inside the try. The catch then shows the exception message in an "Alert" dialog and invokes the callback with the default value, so every caller ends its call. I only do this when `jsonResponse` is still null, so a callback that throws after it already got a parsed body isn't run a second time. Callers now receive null, so the view models that read `response.success` or `response.message` need null guards. The login view model's catch should also clear `IsBusy` and show the error. A 401 still gets no callback, and I'm leaving that unchanged.

The tests should cover three things. First, a 200 with "<html>" gives the Json.NET parse message as an alert and clears busy. Second, a closed port gives an alert starting "Alert: Connection refused" and clears busy. Third, when only Appointment/getserviceavailabilityconfigs returns HTML, login still lands on `DashBoaredPage` and the parse alert is shown.